When the out-of-warehouse bill print preview opens with several location records, the report shows only the last record, not all of them. It can also fail to find its report template when the program is started from a different working directory. The preview should show every record in the order list and load its template reliably, whatever the launch directory.

In UI_SPA_SAL_8020_1_PrintOutBill_Load, the loop over orderdetails sets HandSetLocationAdminBindingSource.DataSource to the single saleBillC on each pass. Each pass also adds another ReportDataSource named "QUADEDOR_Proxy_SpaOutWhSVCProxy_HandSetLocationAdmin" that points at that same binding source. Because every data source shares one binding source, and that source is overwritten each time, only the last record is current when the viewer refreshes. The report path is built from Directory.GetCurrentDirectory(), which depends on how the process was launched, not on where the executable lives.

The smallest fix is to bind the binding source to the whole orderdetails list, so the report iterates all rows, and to build the path from Application.StartupPath. Moving the binding out of the loop would be tidier. For now I'm keeping the loop shape, so duplicate data sources are still added per record. That is worth a look later, but it is not what breaks the output. An empty list still adds nothing, as before. A test should load several records and check that every one appears in the rendered report, then check that the template still loads after the working directory is changed.